When a user goes Back after an install has copied files, the installer currently wipes the whole install target folder. That deletes files the install did not put there, and it can leave later installs out of step with what the Deploy folder holds. Going Back should undo only what this install's copy wrote, and should tidy up any folders that end up empty.

Right now the Back path calls m_ISInstaller.RemoveFiles(m_strInstallTarget), which clears everything under the target no matter where it came from. I want Back to remove exactly the files in lstCopiedFiles, meaning the ones the copy step recorded writing. Then the next install sees the same state it started from and copies the full Deploy folder again. I'm writing a small helper for this rather than reusing RemoveFiles, because RemoveFiles only takes a root folder and has no notion of which files belong to this install.

For each file, the helper deletes it and then walks up its parent directories. It removes each parent that exists and is empty, and stops when a folder still has entries or when the path gets no longer than the install target with any trailing slash trimmed. That keeps the target folder itself and anything above it. Edge cases include a target given with a trailing separator and folders that are shared with other files. The existing try/catch around the call stays in place. Tests should check that files not on the list survive, that emptied subfolders go away, and that the target root remains. I also still need to check that lstCopiedFiles is filled in and in scope where Back runs.